The cinematic test advances the story by sending WriteCode to the Cinematic directly, so nothing checks that a player pressing Space moves it along. The test should drive the cinematic through real input, so that a broken skip key gets caught.

Right now the test calls cin.SendMessage("WriteCode"), which jumps past whatever reads input in Cinematic. It would still pass if the Space key stopped working, or if the input check sat on the wrong key or button name. It pins down the text timing but not how the player actually reaches it. I want Engine.Press("Space") to do the triggering, the same way CombatChipTests uses Engine.Press for gameplay keys.

The timing checks stay as they are. The text is still empty 0.9 seconds after the first press, reads "COLLECT RESOURCES\nFOR CRAFTING" after another second, and reads "SAVE THE GALAXY" two seconds after the second press, with no errors logged. I still need to check that Cinematic reads Space on the frame the test presses it. If it only reacted to the message, its Update needs to handle the key.